The exported SetAttribute and GetAttribute methods that accept an object use throwaway local names like v and v2. They make it hard to see which branch handles a GeckoElement and which handles an XPath string. The locals should be renamed for readability, with no change in behaviour.

Both object-taking overloads try to cast the argument to GeckoElement. If that works, they forward to the element-typed overload. Otherwise they cast to string and forward to the string overload. The names v and v2 say nothing about what each holds, so a reader has to check the cast to learn which branch is which. I'll rename v to element and v2 to xpath. The string overload is probably treated as an XPath locator, but I should confirm that against its body. This is purely cosmetic. Overload resolution stays the same because the static types of the locals do not change, so each call still binds to the same typed overload.

The same cleanup fits the PerformClick helper elsewhere, where tmp becomes stripItem. Since nothing observable changes, no new test is needed. Existing calls passing a GeckoElement, a string, or something else should keep producing the same results.